Pricing region global bands should be cached the way price bands already are: reused while fresh and fetched again once stale. A price band request stamped with a local time should also reach the server with its offset intact, so the server correctly reports nothing newer.

The existing test already pins down price bands in IPriceRegionHelper. A second GetPriceBands call returns the same instance, and backdating LastUpdatedDate by two hours forces a new one. GetPricingRegionGlobalBands probably has no matching guarantee. I want it held to the same rule: a repeat call for region 2 returns the cached object while it is fresh, and once every band's LastUpdatedDate is two hours old, a new fetch happens. Keying freshness on the bands' own LastUpdatedDate, as price bands already do, seems better than a separate timer.

The other gap concerns the "since" timestamp sent by IPricingRegionService.GetPricingMapPriceBands. I suspect a DateTime.Now value gets formatted without its offset, so the server reads it wrongly and returns data even though nothing changed. That code still needs a look. The test should call it with DateTime.Now and assert NotModified.